The guardian info panel treats the wrong list context as the main guardian list. Several behaviours are gated on the list type being General or PartyPlayRoom. These are the drag-rotation camera setup for the preview model, skipping favourite toggles for guardians queued for release, and syncing the like icon back to the guardian list. They should apply when the panel is opened from the Stage list instead. As things stand, opening the panel from the stage list gets none of this handling. Favourites can also be toggled on guardians marked for deletion, and the list's like icon goes stale.

Every place in MyGuardianInfoUI that needs to know whether the panel sits on top of the MyGuardianList checks whether GHGlobal.myGuardianListType is General or PartyPlayRoom. There are five such places. The first decides how the RotateByDrag component on the preview guardian gets its UI camera. The second skips the like toggle when MyGuardianList's deleteGuardianUIDs contains the guardian's UID. The other three call MyGuardianList.SetLikeIcon: when the favourite is switched on, when it is switched off, and after likeGuardianList.Save. The checks are all the same, so they all fail the same way.

The cause is that the list type used to mean "hosted by MyGuardianList" is wrong. The Stage context is the one that uses that singleton list and its delete set, and General is not. So in the Stage context the delete guard never runs and the list icon is never refreshed. In the General context, the code probably reaches into a MyGuardianList instance that is not the active host. I am swapping General for Stage in every condition and keeping PartyPlayRoom as it is.

I did think about pulling the condition into a single helper, since the same two-part check appears five times. But the issue is only which enum member is named. A rename inside each existing condition keeps the change small and does not alter the structure of the like-toggle method. Each occurrence has to change together, though. If I leave one behind, the rotation camera and the like syncing will disagree about where the panel lives. I also need to check the other branches of these ifs. The General context will now take whatever else path each one has, and I want to confirm those paths are correct for the general list. The drag rotation branch matters most, because the comment there describes a different camera lookup for other hosts.

A test should open the info panel from the Stage list and check three things. Toggling like on a guardian in deleteGuardianUIDs must be ignored. Toggling like on a normal guardian must update both likeGuardianList and the list's like icon. The preview must rotate correctly by drag. The same checks should run for PartyPlayRoom to confirm nothing regresses. From General, the panel must no longer call into MyGuardianList.